Some device property prompts in the design screens are less precise than they should be. When a Pico nightlight setting, a button layout change or a similar property change would drop only part of a device's existing programming, the confirmation prompt does not say that only some programming is affected. Users may then decline a harmless change or misjudge what they will lose. Separately, the yes/no confirmations, such as the auto-set-intensity warning, appear without a question icon, unlike other prompts. The wording should match how much programming is lost, and every yes/no confirmation should look the same.

In this view model, three property setters ask before an edit that can drop programming: the Pico nightlight path (when the value is off or IsPicoProgrammingLost reports a loss), the IsNightlightPico button-change path, and the else branch that sets setValue. Each builds its prompt with DevicePropertiesHelper.GetStringKeyIfProgrammingRetained(false). With only the boolean, the helper probably cannot tell a partial loss from a full one, so it picks a generic string. All three cases lose only some programming: the comments describe buttons being removed or raise/lower being dropped, not a cleared device. I want to pass ProgrammingLostType.SOME so the helper returns the partial-loss key. The helper's overloads and the enum still need a look to confirm that SOME maps to the right string and that the single-argument form keeps working for other callers.

The auto-set-intensity warning calls MessageDialogService.ShowYesNo with only the message, so the dialog has no icon. Passing CustomDialogIcons.Question fixes it. The same one-argument ShowYesNo pattern occurs in the HVAC split alert, restore defaults, contact removal, settings override and zone configuration dialogs, so those get the Question icon too for consistency. Setting the icon at each call site, rather than changing ShowYesNo's default, keeps other callers' behaviour unchanged.

The surrounding control flow stays as it is. In the first two setters, declining still returns early and fires RaisePropertyChangedEventAsync so the binding reads the getter again. The auto-set-intensity prompt is still shown only when turning the value on, outside CastleOnPrem, and not for a GrafikT hybrid keypad. Tests should confirm that each of the three setters asks for the SOME-type key, and that declining leaves the model untouched and raises the async refresh. With a mocked dialog service, they should check that the intensity prompt gets the Question icon and that a Yes result still sets valuesAreValid.